The notification methods in this model file call Utils.SendMail with a named argument, showAlert: true, that does not match a parameter of the current SendMail signature. The same mismatch shows up across other notification models. As a result, the file fails to build and the TSA RC, RC request, agent banking and generic notification e-mails cannot go out. The calls should bind cleanly to the existing SendMail overload. Recipients, copy address, message body and subject must stay exactly as they are today, so the notifications keep reaching the same people with the same content.

Each of the four notification blocks in this file does the same thing. It builds an HTML-ish Message string from the record's fields, with lines such as MdaRecipientFK, SysRef, CustomerMandateFK, PaymentGatewayFK and AgentProductFK. It fetches the current user's address through CommonBusinessLogic.GetUserEmail. Then it awaits Utils.SendMail with six positional arguments plus a trailing named argument, showAlert: true. Afterwards it nulls out UserEmail, myMail and Message. The subjects differ only in suffix: "- TSA RC NOTIFICATION", "- RC REQUEST", "- AGENT BANKING", or none.

The problem is the named argument. C# resolves named arguments against the parameter names of the method it binds to, and SendMail has no parameter called showAlert, so the call cannot compile. Other models show the same pattern with different invented names: ToUsers, CcUsers, Subject, HtmlMessage, start_thread, mailBody. There, the fix is to drop the names and pass the values by position. That tells me the calls were written against parameter names that don't match the actual signature.

For this file, I'm dropping showAlert: true entirely rather than moving true into the seventh position. I don't know what the seventh parameter of this overload means, and I don't want to guess it into place. So the calls end after the subject and use whatever defaults SendMail declares for its remaining parameters. Some sibling files do pass true positionally in that slot. I still need to check the SendMail declaration and confirm that its default there gives the same delivery and formatting these notifications had in mind. If it doesn't, the argument belongs back in, positionally. The six leading arguments, including the two empty strings, are unchanged, so who receives the mail and what it says should not move.

Apart from this file, every other notification model calling SendMail or SendSMS with mismatched names needs the same treatment. The GetDT_Int call elsewhere apparently also needs to point at the async variant. A test should compile the project and then invoke each of the four notification paths with a stubbed mail sender. It should assert that the recipient, the copy address, the subject text with the upper-cased client name and suffix, and the message body with its optional lines for non-null fields all arrive exactly as before.